In the cashier summary report window, if loading the data fails during the deferred background load, the error goes unreported and the busy mask stays on screen. I want such failures logged and the busy indicator cleared so the window stays usable.

Right now the handler sets up a busy mask and queues the real work with Dispatcher.BeginInvoke at Background priority, so the mask renders first. That queued action calls loadDataGrids, fills lbOperationCount and lbFKTotalMoney from CashierDailyModelList, and then sets IsBusyVisibility to Collapsed. The enclosing try/catch only covers the code that schedules the work. The lambda runs later on the dispatcher, after that catch has returned. So if loadDataGrids throws (a query failure, say) or the Count/Sum calls fail, nothing in this method catches it. The line that collapses the mask never runs, and the user is left on a spinning overlay.

I'll wrap the body of the queued action in its own try/catch. On failure it takes the inner exception's message when there is one, logs it through LogHelper.WriteErrorLog with the window type, and collapses IsBusyVisibility. The outer catch still covers scheduling errors. A test should force loadDataGrids to throw and check that the error is logged and the busy mask is hidden.